Building the project fills the console with compiler warnings from many of our MonoBehaviour scripts: the editor menu handlers, the title screen, the workshop upload panel, MOTD, the random message banner and others. These warnings say a method's declaration doesn't hide anything. They bury the warnings we actually care about and make every build look broken. The scripts should compile without these warnings. Nothing else should change: Unity callbacks, UI button hookups, BroadcastMessage targets and any subclass overrides must work exactly as they do now.

Almost every method in these scripts is declared `public new virtual`, from InMenu, EscapedMenu, closeTextMenu and the resetMostRecent and markMostRecent pair in EditorMenus through to Start, Update, OnEnable and OnDisable elsewhere. The `new` modifier only means something when the class hides an accessible inherited member of the same name. As far as I know, MonoBehaviour and its base classes don't declare members named InMenu, setMyText, UpdateText and so on. Unity's message methods such as Start and Update are also looked up by name at runtime rather than inherited, so they don't count. That should leave `new` hiding nothing, and the compiler warns for every one of these methods. The empty Main method on each class gets the same warning; its purpose is unclear, but it is harmless.

The fix is to drop `new` and keep `public virtual`. I'm keeping `virtual` on purpose. A subclass somewhere may override one of these methods, and removing `virtual` would break it or quietly change dispatch. I'm not wrapping the files in a pragma to silence the warning, because that would also hide a real hiding problem if one turns up later. I do want to confirm that no base type of these classes declares a member with one of these names. If one did, removing `new` would swap this warning for a different hiding warning, while the method would still hide the base member rather than override it. The edit is purely declarative, so calls through BroadcastMessage("Start"), BroadcastMessage("Enable") and inspector-wired button events still resolve by name.

The same edit has to be made in every affected script: FileNameText, MOTD, NewbiieEditorDetect, DisablePanel, IfPrefDisable, EditorSecret, RandomMessage, UploadToWorkshop and NewTitleScreen, alongside EditorMenus. To verify, I'd build and check that none of these warnings remain. Then I'd check in play mode that Start and Update still run, that the editor menus still toggle allowInput, and that the update panel still enables when UpdateItemPressed broadcasts to it.